The loop that copies task names out of the native string array uses a local called `p2`, which says nothing about what it holds. Readers of the allocation and free logic have to work out what it is. It should have a descriptive name, with behavior left exactly as it is.

The loop reads a pointer from the native array at offset `count * IntPtr.Size` into a local named `p2`. It passes that to `GetStringFromPointer`, adds the result to `names`, and frees it with `Marshal.FreeCoTaskMem` in a finally block. The name `p2` hides that this is the pointer to a single string, as opposed to the array pointer held in `pointer`. That distinction matters most in the free call, because freeing the wrong one would be a real bug.

I'll rename it to `stringPointer` in all three places: the read, the conversion and the free. The comment above already explains the reverse order and the per-string freeing, so it stays as is. There are no other references, and nothing outside the loop changes. Behavior is identical, so no new test is needed. Existing coverage of GetTasks should still pass unchanged.